The user picker dialog in HIVE CMS doesn't work. Its bindings have nothing to bind to, and the selection count and the select-all checkbox look at a list the view model no longer offers. The dialog should show the users, count the rows selected in the grid, and let one click check or uncheck every selected row. Saved searches can then be shared with users.

At the moment UserSelectorDialog keeps the view model in _viewModel but never makes it the DataContext. Every XAML binding in the dialog therefore resolves against nothing. The selected-count text and the checkbox handler both walk _viewModel.FinalList.AllItems. The view model now exposes its rows as UserItems, the same selectable/checkable item shape the other pickers appear to use, so those two places should read UserItems. I'm setting DataContext in the constructor, before InitializeComponent, so the bindings resolve on the first load. InviteUserWindow needs the same assignment. The dialog map also needs entries for these dialogs so the owner can open them from their view models.

There are two edge cases to keep. An empty list still reads "0 selected item(s)". The _suspendItemSelectionEvent guard has to stay, because changing IsChecked on each row calls back into the handler. A test should pin down that a checkbox click only changes rows that are selected in the grid.